In the ViewModel, the file-filtering helper and the document-delete helper carry needless noise: a no-op identity projection in the LINQ chain and a throwaway local variable holding Guid.Empty. Tidy both so the code reads directly, with behaviour left exactly as it is.

FilterFilesFromFilesystemANDOrderAscending drops files whose Extension is ".BU" and files carrying the Hidden attribute, then orders by Name and materialises a list. Between the filters and the ordering sits a Select(f3 => f3), which projects each FileInfo onto itself and adds nothing. Removing it leaves the same sequence, the same ascending ordering by Name and the same List<FileInfo> result. I am not touching the two Where calls or the odd ANDOrder naming, since merging or renaming is beyond a pure cleanup. DeleteDoc assigns Guid.Empty to a local (spelled instaceGuid) and passes that local on. Passing Guid.Empty inline to _dbManager.UpdateDocumento_DocInstanceGuid sends the same value and drops the misspelled name.

Nothing else should need changing because both signatures stay as they are. A test should confirm that .BU and hidden files are excluded and the rest come back sorted by Name. It should also confirm that DeleteDoc still calls the manager with Guid.Empty for the given docId.